The zone generation script works, but parts of it are hard to read. The random spawn offset is stored in a variable named for the Y axis even though it is used as Z. The texture layer entries use names like "prio" and "Procent" that describe neither their content nor their units. One name carries a spelling error ("Aphla"). The JSON call is fully qualified when a short form would read better, and a void method ends in a pointless bare return. I want these names and small oddities cleaned up so the intent is clear. Runtime behaviour must not change at all.

This is a rename and tidy-up with no intended change in behaviour. In the spawn loop, the code picks a random value across plus or minus `zone_major_radius` and calls it `randomY`. It then places that value in the third slot of the `Vector3`, which is Z. The comment just above already says Z spans the major radius, so the name contradicts both the comment and the vector. I rename it `randomZ`. The method that contains that loop ends with a bare `return;` in a void body, which does nothing, so I drop it.

In the splat-weight loop, each entry from `layerTextures[i]` is a list of doubles whose layout is described in the comment: texture id, min height, max height, tile sizes, maximum alpha. `texturePrio` suggests a priority, which it is not, so I rename it `textureEntry`. `minHProcent` and `maxHProcent` become `minHeight` and `maxHeight`. They are compared against `normalizedHeight`, so they are probably normalized fractions rather than percentages, and the new names at least stop claiming percent. I also fix the misspelled `maxTextureAphla`. The clamp-and-scale arithmetic stays the same: clamp `(normalizedHeight - min) / (max - min)` to 0–1, then multiply by the alpha. I keep the indices 1, 2 and 5 exactly as they are. That also leaves the division by zero when min equals max unchanged.

Shortening `Newtonsoft.Json.JsonConvert` to `JsonConvert` only compiles if the file imports `Newtonsoft.Json` and no other `JsonConvert` is in scope. I need to check the usings at the top of the file before relying on it.

Because nothing should behave differently, a test should confirm the same result before and after. Loading a known zone JSON should give the same `zoneData`. The computed layer weights for a few sample heights should come out the same. With a fixed random seed, the spawn positions should also match, with X drawn from the minor radius and Z from the major radius.